The static Load methods on MedicationRecord and DiagnosisRecord name their dictionary parameter with a trailing underscore (records_, codes_), which reads like a field naming convention. Parameters should follow ordinary naming so the public signatures are clean, with no change in behaviour.

Right now MedicationRecord.Load takes a Dictionary<uint, List_t> named records_. It clears it, loads every row of client_medprofile_entry ordered by owner and name into a temporary list, and, if that load succeeded, groups the rows by their "owner" value, creating a list per owner the first time it appears. The trailing underscore looks like a member-field convention, but this is a parameter, so the signature and body read misleadingly. DiagnosisRecord.Load has the same pattern with codes_, so I'm renaming both together to keep them consistent.

This is a plain rename of the parameter and its uses inside each method. The clear, the query, the grouping and the returned ok flag all stay as they are. A caller that passes the argument by name (records_: or codes_:) would stop compiling, so those call sites probably need a quick check. No new test is needed; existing load tests should still pass unchanged.